The project no longer compiles cleanly against the current Astrology library. Forms refer to the chart style and ayanamsa enums under several different names (WEStyle/NSStyle, SouthIndian/NorthIndian, LahiriPROPHET, LahiriNc, Lahiri) that don't match what the library defines. The place database has also been renamed to LatLon2015SQL.mdf, but the place lookup and the restore dialog still ask for LatLon2010SQL.mdf. The daily panchanga report is filled as the yearly kind. I want the app to build, open the current place database, and produce correct daily panchanga output, with chart style and ayanamsa behaving as before.

Several forms in this file build on the Astrology library's enums, and they name the same things in different ways. South charts are RasiCharStyle.WEStyle here and SouthIndian in the panchanga form. North charts are NSStyle here and NorthIndian there. Lahiri is LahiriPROPHET in the Saturn scan and in GetStarList, LahiriNc in the birth-date list, and plain Lahiri in the Malayalam date conversion. Names that disagree like this across the forms probably mean the library no longer defines them. I'll use the library's current members, RasiCharStyle.South and North and Ayanamsa.Lahari, everywhere. This is a rename only: each call site should keep the style or ayanamsa it meant before. The match report still picks South when GenOpts.RasiCharSouth is set and North otherwise, which keeps MatSouth.rpt and MatNorth.rpt paired with the right charts. The one-page horoscope keeps its fixed South style. I'll also fix the comment above the match report load so it uses the new names.

The place database is now called LatLon2015SQL.mdf. In this file only the flag == 2 branch attaches it, the one that runs "SELECT * FROM LATLON". The restore dialog in the other form lists exact file names, not a wildcard, so its filter has to change too, or users can't pick the new file. Prophet2014SQL.mdf and Customers2010.mdf keep their names. I'll leave those strings alone and update the restore comment's example path.

The daily panchanga viewer loads DlyPanchanga.rpt but passes ReportType.VarshikaPanchanga to ReportsCrystal, which is the yearly kind. ReportsCrystal fills the loaded document through the ref argument, so the type decides which fields get written into this layout. I believe Ephemeris is the type meant for this daily layout. I should still check in ReportsCrystal that the Ephemeris path fills the formula fields DlyPanchanga.rpt expects. Load must still come before construction.

Every constructor here, and both backup and restore, split Application.StartupPath on a literal '\\' to get the last folder name. I'll split on Path.DirectorySeparatorChar in all of them. On Windows that is the same character, so the derived Documents\<folder> path doesn't change. The constructors, backup and restore keep deriving the folder the same way, as the restore comment says backup and restore must. The rest of each path is still joined with literal "\\", so this doesn't make the paths portable, and I won't claim it does. Rewriting every concatenation with Path.Combine would be a bigger change than this fix needs. A trailing separator on the startup path would leave an empty last element either way, so that edge case behaves as before.

A new Program entry point calls Miscellaneous.InitDatabase(false) before running FrmMain2. That probably copies the database files into the data folder, so it has to put LatLon2015SQL.mdf there, or the renamed connection string will fail to attach. I'll check InitDatabase's file list and any installer or setup copy for the old name, and search the whole solution for LatLon2010SQL and the old enum names so nothing is left behind.

Tests should cover a few things. The place lookup attaches a file named LatLon2015SQL.mdf under Documents\<last startup folder>. The restore filter accepts that file name and rejects LatLon2010SQL.mdf. RasiCharSouth true or false still chooses MatSouth or MatNorth together with the matching chart style. GetStarList and the Saturn scan give the same positions with Ayanamsa.Lahari as before. The daily panchanga report renders with the Ephemeris fields filled.